The custom add/remove accessors for the productSelected, saleChanged and totalChanged events each end their compare-and-swap retry loop with a comparison that casts both sides to object. One of those casts does nothing, and it makes the loop condition look more involved than it is. The condition should read more simply and still compare references, not delegate contents, so that concurrent subscribe and unsubscribe keep behaving exactly as they do now. The same tidy-up likely applies to similar accessors elsewhere in the project.

Each accessor reads the current delegate into previous, builds a combined or reduced delegate with CombineHandlers or RemoveHandler, and tries to publish it with Interlocked.CompareExchange. It retries while the returned value current differs from previous. That loop condition has to be a reference check: CompareExchange succeeds only when the field still holds the very same instance. A value-equality check could wrongly end the loop when another thread has stored an equal but different delegate, and that would lose a handler.

Right now both operands are cast to object. Only one cast is needed. If either operand has static type object, C# picks the object reference comparison for !=, and the delegate's own operator never applies. So I keep the cast on previous and drop it from current. I don't drop both casts. With two delegate-typed operands the compiler would choose the delegate inequality operator, which compares invocation lists. That is the wrong semantics here, and it would also quietly change a loop that currently works. Moving the single cast to the left operand would work just as well, but I keep it on the right and use the same form in all six loops: add and remove for ItemProvider, SaleChangedHandler and NotifyCallback.

Nothing that can be observed should change. The generated comparison stays a reference check, so the retry behaviour and the null cases (an empty event field, or removing the last handler) stay as they are. The similar accessors elsewhere probably need the same edit so they stay consistent. A useful test has several threads subscribe and unsubscribe distinct handlers on each event at the same time, then checks that the final invocation list holds exactly the expected handlers. It should also check that raising the event calls each remaining handler once.